A circle that touches a rectangle's left or right edge is never reported as colliding by the rectangle–circle check, unless its center is already inside the rectangle's horizontal span. Only the top and bottom get any tolerance. Collisions should be detected on every side equally. Without that, objects pass through walls sideways.

Right now `Check(Rectangle, Circle)` widens the vertical range by `circle.Radius`. On the horizontal axis it compares `circle.Position.X` strictly against `rectangle.Left` and `rectangle.Right`. So a circle approaching from the left or right only counts as colliding once its center has crossed into the rectangle. From above or below it counts as soon as its edge overlaps. The comment even states this asymmetry. The fix is to widen the X bounds by the radius, the same way the Y bounds already are, and to update the comment to match.

This is still a bounding-box test of the circle's square. A circle near a corner, outside the rounded corner but inside the expanded box, will still report a hit. A true closest-point distance check would be exact, but I'm keeping the existing style and only fixing the side asymmetry. The comparisons stay strict, so exactly touching does not count as a collision.

Tests should cover:
- a circle overlapping the left edge
- a circle overlapping the right edge
- a circle one radius or more away, which should not hit
- the existing top and bottom cases, which should still hold